A wretchBall projectile that hits the player can be handled twice on one contact: once by its own handling and again by the generic player-hit logic for non-bouncy or bouncy shots. A wretchBall should hit the player only through its own handling. Separately, the push a projectile gets at launch currently varies with frame rate. It should be the same on fast and slow devices.

In OnTriggerEnter2D the generic player-hit branches check only healProjectile and bouncy. A non-bouncy wretchBall therefore passes the first player check, and a bouncy one passes the second. It is also handled by its own wretchBall block, so one touch runs two branches. The class summary even gives this as an example. I will add wretchBall == false to both generic player branches rather than reorder everything into an else-if chain. That keeps the other shot types unchanged and matches how the sibling scripts are being fixed.

One consequence needs a check. The first generic branch is what destroyed a non-bouncy wretchBall. I need to confirm that the wretchBall block itself removes or deactivates the ball, so it does not linger. I will update the summary comment to match.

The launch coroutine calls AddForce with _direction * speed * Time.deltaTime. Because coroutines run on the frame loop, the impulse depends on the current frame time. Scaling by Time.fixedDeltaTime gives a constant push. Tests should pin down two things: a wretchBall touching the player produces exactly one hit, and the launch force is identical across frame times.